The PDF report builders in DrateRix.Reportes hide table borders by setting DefaultCell.Border to a bare 0. Readers cannot tell at a glance that this means "no border." The setting should state that intent by name, and it should read the same way in every report that builds these header and data tables.

Each report builds PdfPTable instances for its header blocks and sets DefaultCell.Padding to 1 and DefaultCell.Border to 0. In this file that happens twice: once on the four-column table with widths 30, 50, 5 and 15, and once on the single-column table that holds the certification message. The 0 works because iTextSharp treats it as no border, but it is a magic number. Someone skimming the code could read it as a width or an index. Rectangle.NO_BORDER is the library's named constant for the same flag, so the rendered output should not change.

I'll swap the literal for the constant in both places here. The sibling report classes use the identical pattern on their own header tables, so they get the same edit. One thing I should check is that Rectangle resolves to iTextSharp.text.Rectangle in each file, and not to System.Drawing.Rectangle or some other type. A rendered PDF should still show borderless header tables.